In the death/result screen handler of UI_System, the parsed death time is held in a variable called `_temp`. The name says nothing about what it holds, which makes the comment-sprite and title-tip thresholds hard to follow. The variable should get a clear name, with behaviour exactly unchanged.

The code calls UIGlobalValue.SetDieTime and shows the result in label_dieTime. It then parses the same string into an int named `_temp` and branches on it. Between 20 and 999 it enables sprite_comment and picks the sprite from the value divided by 20. Above 179 in that range it forces sprite "8"; otherwise it builds a "title" key and may show a one-time guide tip. Above 999 it shows the infinite object and hides the label. Below 20 it hides the comment sprite. All of this reads the single local, and the name `_temp` hides that it is the death time.

I'm renaming it to `_dieTime` and touching no comparisons, bounds or string building, so the 19/1000, 179, 999 and 20 checks stay as they are. It is a local, so nothing outside this method depends on it. The one thing to verify is that every use is renamed and that `_dieTime` doesn't clash with another name in scope. Since behaviour is identical, any existing check on the sprite names at the threshold values should still pass unchanged.